The SceneObject method that lookup handlers call to start a child's playback is named ApplyLayout, but it actually plays the object forward, optionally from a given frame. The name and the comments around its callers mislead readers. It should be called PlayForward everywhere, with behaviour unchanged.

Every ApplyLayout overload on SceneObject ends up doing playback. The recursive version walks the selectable children and then calls GetPlayback().PlayForward(). The frame version turns the frame into a time and passes it on. In this file, one handler makes a found child selectable and visible, calls ApplyLayout(), then UpdateState(false). Another reads the child's current playback frame and calls ApplyLayout(frame) so playback picks up there. The comments at both sites talk about "applying the layout", which is not what happens.

I'll rename the method and all its overloads to PlayForward rather than add an alias. An alias would keep the misleading name alive. Every caller in the other namespaces has to move with it, and so do the class's doc comment and these two call-site comments. This is purely a rename, so the frame-to-time conversion and the order of children before the node stay as they are. A test should check that a child found by name starts playing, and that resuming from its current frame continues from that frame instead of restarting.